The headless run of the splash scene has no camera and no vignette, and the second logo's effect has nothing to lift. We want the splash to start dark and have its vignette cleared by that logo. It should then go on to the login screen with no engine errors, and this should be covered by a test.

In the scene table, SplashScene is built from a single SplashScene component with nothing wired to it. It has no camera, so its mainCa field is probably left null. The MMLogo logo, which SplashScene shows last, does not exist either, so its MMLogoEffect never runs and never fades a vignette. The fix is to describe the scene in that table. I add a SplashCamera object carrying a Camera and a CC_FastVignette, point SplashScene's mainCa at it, and add MMLogo with its _vignette set to the same camera. I wire the real components rather than faking the fade in the test, so the real effect and the real teardown both get exercised.

The test waits up to 5 for SplashCamera to appear. It then samples the vignette's darkness until the component is disabled, within 30. It checks the vignette started dark (peak above 30) and ended clear (below 2). It also checks that the login screen is reached within Player.FrameBudget. SplashCamera must be gone by then, because SplashScene removes it once the init scene is in. HeadlessEngine.Errors must be empty.